Every test class re-types the same splash-to-login sequence (login button, short wait, e-mail, password, submit). These copies should share one place. Tests should also start as if the user already chose their WASD directions, so no such choice can interfere with them.

Today BattleTests, MapTests, PanelTests, ChatTests, NPCTests, SettingsTests and LoginTests each repeat the same steps: click Canvas/Splash/btnLogin, run for 0.2 seconds, fill Canvas/Login/inputEmail and inputPassword, then click btnSubmit. SettingsTests and LoginTests already wrap this in private helpers, SubmitLogin and Login, with the same behaviour. I am moving one public static helper onto GameFixture, next to Click and Find, so that a change to the login form means one edit. I am keeping the 0.2-second pause exactly as it is. Every caller then uses the fixture's helper, and both private copies go away. The shared Type helper stays in LoginTests.

The fixture constructor also writes wasd_mode = 1 under DataPrefix.SETTINGS. This probably keeps a first-run WASD choice from appearing in tests that don't care about it. SettingsTests still overwrites the value when it passes its own wasdMode, so a test can still exercise the prompt. The existing tests should pass unchanged. Any other test that expects the choice to be unset still needs a look.